When a UI test waits for a line to appear on screen and it never does, the failure says nothing useful. It only reports that a condition never came true. It does not say what the screen showed at that moment, so every such failure means rerunning the test to find out what went wrong. Waiting for a screen line should fail the same way a direct screen check does: it should name the expected line and show the current screen. The match, reward and connection-loss tests should all get this behaviour, and so should the new multiplayer rule tests.

Today the tests wait for on-screen text with `Until(() => Shows(...))`. Examples are the kill message on the KillCanvas, the bleed timer in the BuffView, the "Winner!" label, the reward cards, the league and chest windows, and the connection window's exit button. `Until` only gets an opaque boolean lambda. If that lambda never becomes true, `Until` cannot know that a screen line was being looked for, so it cannot print the screen. `See`, by contrast, fails with the screen as its message. So the tests fail loudly when they check straight away, but give almost no information when they wait. The waits are exactly where timing and flow problems show up, so they are where the screen matters most.

I don't want to teach `Until` about screens, because it also takes predicates that have nothing to do with the UI. Examples are `!Local.GetBuffInfo(BuffType.Bleed).isActive`, `!Game.HUD.matchFinishedScreen.anim.isPlaying` and `Local.Health < 110`. Instead I'll add a small helper in the shared multiplayer test base. It takes the line itself and keeps calling `EngineLoop.Step()` until `Shows(line)` holds. When `Time.time` passes the deadline, it calls `See(line)`, so the failure goes through the path that already formats the screen. It defaults to 15 seconds and accepts an override. If the line happens to appear at the moment `See` runs, `See` does not fail, and the loop exits on its next check, so a race there does no harm.

Then every positive wait on a screen line in this file switches to the helper. Three waits stay as they are. The negated wait for the connection window to disappear has nothing to print, because the useful fact is that the window is still shown, and `Shows` already reflects that. The waits for `anim.isPlaying` and for the bleed buff to end are not screen lines at all. The immediate `See` calls after each wait stay unchanged, since they already report the screen.

One detail about the helper: it checks before the first step, so a line that is already visible costs no frames. It also relies on `Time.time` advancing through `EngineLoop.Step()`, which is how the rest of the harness waits. That is probably fine, but I should confirm that `Step` really moves game time forward in the test host, or the deadline would never arrive. The lines it matches are "starting with" text, as `Shows` does. So prefixes like "[button] MainCanvas/PlayButton" still match, and the button versus "[button, off]" distinction keeps working.

Other parts move alongside this change. The new `MultiplayerRuleTests` (zone death, falling out of the map, being killed by another player) are written with the helper from the start. The screen reader in the host now walks into inactive-looking but active subtrees, so that children of a faded canvas group whose CanvasGroup ignores the groups above it can still be listed. That matters because some of these waited-for lines may sit under such groups. The console host also gets a "network on|off" command that flips `Backend.Reachable` and `MatchServer.Reachable` together, which is handy for reproducing the connection-window flow by hand.

The tests themselves pin down the flows: the kill message and player count, bleed ticking down to 75 health, the winner screen leading to the reward, league and chest windows with their exact values, and the connection window appearing, clearing and exiting to the PlayButton. The behaviour of the helper is best seen by deliberately waiting for a line that never appears. The failure should then carry the expected line and the current screen, not a bare timeout.